Some fields that the add-in offers in its field pickers are probably not recognised when a task's value is read for a chart. Instead of a value, they put an entry in the chart's log. Every field the add-in lists should be readable, so that no choice a user makes yields a logged failure. The earned value dashboard should show each task's actual cost.

The add-in builds its field pickers from four lists: getarraylist, GetNumberArrayList, GetDatearrayList and GetValueSetArrayList in ProjectAddIn1.CommonFunctions1. Task values are read on the BrasaFen side by BrasaFen.CommonFunctions1.GetTaskValue, which takes the task, the field name, the project and the chart. Nothing keeps these two sides in step. A name can therefore be offered in a picker that GetTaskValue probably does not handle, and that reaches the user only as an entry in chart.Log. Actual cost on the earned value dashboard looks like one such gap. I still need to check which names fall through and add them to GetTaskValue, instead of trimming the lists.

I would rather pin this with a sweep than with one test per field, so that any field added later is covered as well. The test opens Programme.xml and creates a MilestonesChart. It sets MPCMain.CommonMilesObject to that chart and bGettingAssignmentData to False. It then calls GetTaskValue for every name in all four lists against every task and asserts that chart.Log is empty. Assignment-mode fields stay outside this check. A separate dashboard test checks the concrete actual-cost values per task.